The sync status view subscribes to the static SynchronizationService events when it is created and never unsubscribes. Because the events are static, every view that has ever been created keeps receiving sync updates. The view and its activity are kept in memory after the screen is gone. Each new screen adds another set of handlers. The view should react to sync events only while it is on screen, and it should not hold its activity alive after that.

Right now Initialize hooks OnSynchronisationStarted, OnSynchronisationEnded and OnSynchronisationProgressing onto static events of SynchronizationService, and nothing ever removes them. A static event holds a strong reference to each handler's target. So every instance of this control, and through it its context and activity, stays reachable for the life of the process. The handlers also keep firing on views nobody sees, which is wasted work and can touch views that are already torn down. The window lifecycle is the natural boundary. Overriding OnDetachedFromWindow to unsubscribe ends the leak without asking each host activity to call a cleanup method, which would be easy to forget.

A view can be detached and later reattached, for example inside a RecyclerView, in a fragment back stack, or after a parent moves it. If that happens, it needs its subscriptions back, so OnAttachedToWindow subscribes again. The constructor path already subscribes in Initialize, and attach normally follows creation. To avoid double delivery on that first attach, I remove each handler before adding it. Removing a handler that isn't subscribed is a no-op in C#, so this always leaves exactly one subscription per event. I leave the Initialize subscription in place and update its comment. A test should create the view, attach and detach it, and check that raising the events no longer reaches it. It should then reattach and check that each event is handled exactly once. I should probably also check whether other controls subscribe to these static events the same way.